The UI test classes each carry their own copies of the same small helpers. There is a helper that finds the topmost visible modal window. There is a helper that raises a key on a control without pumping messages. There is a helper that raises Activated because Xvfb has no window manager. The key-without-DoEvents trick is also pasted inline through reflection in ExchangeTests, with a comment about Mono. ReceiptTests even reaches into ExchangeTests for its helper. I want these behaviours to live once, beside the other shared UI helpers. Each test should then use them, so the Mono workaround is documented and fixed in one place.

Today ExchangeTests defines a Friend Shared Gornji. It walks Application.OpenForms and keeps the last form that is modal and visible. ReceiptTests calls that function across classes. SaleTests does the same loop inline in Ceka, starting from the frmCeka it was handed. The key press is done in three ways. ExchangeTests invokes Control.OnKeyDown by reflection inside its answers, for Escape on the exchange dialog and Enter on the lookup list. SaleTests has a private Taster and ReceiptTests has a private Tipka, and both do the same thing. They all exist because Ui.Key follows the event with Application.DoEvents. Inside a modal answer, DoEvents can run the answer again or swallow the message that ends the modal loop, and then Mono's ShowDialog never returns. Activated is raised by reflection in SaleTests (Aktiviraj) and inline in ReceiptTests.

I'll move all of this into the Ui module as KeyIn, Activate and Top. Ui.Key becomes KeyIn followed by DoEvents, so the reflection call exists once. The reason for leaving out DoEvents goes into KeyIn's doc comment, and the scattered comments go. I prefer this to adding an optional "no DoEvents" flag on Key. A separate name makes the choice visible at each call site inside an answer. Another option is to keep Gornji public on ExchangeTests, but that leaves a test class depending on another test class.

In Ceka, Top can return Nothing, and the old loop fell back to the frmCeka itself. So I use If(Ui.Top(), c) to keep that meaning. In ExchangeTests and ReceiptTests the answer runs while a modal window is up, so Top should not be Nothing there, same as before. The OnMouseDoubleClick reflection in ExchangeTests stays as it is. The existing tests are the check: sale, receipt and exchange runs under Mono and Xvfb must still finish without hanging in ShowDialog.